Every merge step in the PDF merge utility writes a new intermediate file into the system temp folder, and none of them is ever cleaned up, so the folder fills with leftover tmpfile.pdf files. Worse, the temp names come from a fresh Random per call over a small range, so two steps can pick the same name and clobber each other. Intermediate files should be removed once they are no longer needed, names should not collide, and files should be released even when a step fails.

Right now AddFile builds _oldtmpFile from a new Random drawing in 1..99998, merges the previous _tmpFile with the next document into it, calls Close, and in finally sets _tmpFile to the new path. Copy then copies _tmpFile to _FinalPdfFile. Nothing deletes the intermediates, and the comment on tmpFolder even says so. The name scheme can repeat because each call seeds a fresh Random and the range is small. I'll switch to Guid.NewGuid() for the name, which removes collisions without keeping a shared Random around.

For cleanup, the tricky part is that _tmpFile may initially be a user input rather than something we created; I mustn't delete that. So I'll track whether the current _tmpFile is one of our merged outputs with a new flag, _tmpIsMerged. After a successful merge and Close, the previous _tmpFile has been read and can be deleted if the flag is set; then the flag becomes true. In Copy, after File.Copy succeeds, I delete _tmpFile under the same condition. If File.Copy throws (the target exists and DeleteIfExists was false), the temp file survives, which is acceptable.

On failure, the try's Close may not run, leaving documents open and the files locked, so I'll call Close again in finally; the comment should note a second Close is harmless, though I should confirm Close tolerates being called twice. Tests should pin that intermediates disappear after a multi-step merge and Copy, that a user-supplied first file is never deleted, and that generated names are distinct.